In the XML config parser, the field `FGroupName` holds the name attribute of the current `configitem`, not of a `configgroup`. That makes the level-tracking logic harder to follow and invites mistakes when the parser is extended. It should be renamed to say what it actually holds. This is part of a wider pass to give misleading or meaningless identifiers clear names, and parsing behaviour must not change.

The parser walks the XML with a nesting counter, `FXmlGroupLevel`. Level 3 means we are inside a `configitem` whose text is captured. The string field is set from `XmlInfo.GetAttribute(0)` only when we step from level 2 into a `configitem` that has exactly one attribute. It is cleared on reset and when that `configitem` ends. It is then switched on, with cases such as "Device Name", to decide which device field gets the text value. So the field is always the item's name, never the group's. The current name suggests it belongs to the enclosing `configgroup`. That is wrong, and a reader could reasonably try to reuse it for group-level logic.

I'm renaming it to `FItemName`, which matches the `configitem` element it comes from. I considered leaving the name and adding a comment, but renaming is cheap and the name is what readers see at the switch. The field is local to this method, so all of its uses are the declaration, the two clears, the assignment and the switch. Nothing outside the method should reference it. Other files get similar renames as part of the same clean-up. A test should parse a sample config and confirm that device name, ID and type are still captured as before. It should also check that the item name is cleared when leaving a `configitem`.